The chart JavaScript bridge model files still live under the CyleNia.BridaNo namespace and import the old CyleNia.EldeLioData and BridaNo namespaces. They should move into the CyleNia.TIProGUI and CyleNia.ZenbeLio naming so the code matches the rest of the project and builds consistently.

Today this price-marker model sits in CyleNia.BridaNo.Charting.JavaScriptBridge.Models. It pulls in a long list of usings: EldeLioData and its Schema and Events namespaces, BridaNo OrderEntry, TickerTrak, OpenOrdersManagement and Localization, and CyleNia.Shared. The surrounding project is moving from BridaNo to TIProGUI and from EldeLioData to ZenbeLio, as the sibling model, mapper and chart files do. If this file stays behind, references across the Models namespace split between two roots. I'll rename the namespace to CyleNia.TIProGUI.Charting.JavaScriptBridge.Models. I'll swap the data import for CyleNia.ZenbeLio and point the enums import at the TIProGUI path.

I'd rather drop the leftover usings than map each one to a new name. The sibling files do the same, and unused imports only get in the way. Still, the body of this file needs a look, so I'm sure nothing relied on Schema, Events, OpenOrdersManagement, Localization or Shared types. Files that refer to this model by its full name also need the new namespace. A clean build of the whole project is the real check here.